The J10 login test mixes two separate failures, a wrong password and an unknown fund account, under one name. As part of trimming the back-end test suite to its core cases, it should cover only the wrong-password case, with a name to match.

Right now J10 makes two calls to `_gw.TryLogIn` with `LoginTypeEnum.WM`. The first uses `GatewayFixture.FundId` with the password "000000" and expects failure with "密码错误". The second uses the account "990099" with `GatewayFixture.Secret` and expects "资金账号不存在". One method name claims both outcomes, so a failure does not show which one broke. The other back-end tests are being cut back to their main cases in the same way: settings defaults, gateway connect errors, bar serialization, combo-box defaults and some period boundaries. So I am dropping the unknown-account half here instead of splitting it into a second test, which would go against that trim.

The wrong-password call stays as it is, and the test becomes `J10_WrongPassword_GivesTheGatewaysError`. The `out` result is still discarded. What the test must pin down is that the gateway's own error text reaches the caller unchanged: `IsSuccess` is false and `Error` equals "密码错误" exactly. Once this goes, the unknown-account message is probably not asserted anywhere. I should check whether another test covers it before deciding that is acceptable.